The test harness waits with no time limit for the game activity to start and for queued steps to finish. A hung game therefore stalls the whole test run instead of failing. Waits should give up after a bounded time. Tests that run a single synchronous block on the game thread should be simple to write, without an iterator that only does `yield break`.

Today the Activity getter blocks on `started.Task.Result`, and `Run` blocks on `done.Task.GetAwaiter().GetResult()`. If the game thread never calls `SetResult`, or a step enumerator never completes, the test process waits forever. I'll use `WaitAsync` with a timeout: one minute for startup and two minutes for a step sequence. When the limit passes, the test fails with a `TimeoutException` instead of hanging. Calling `GetAwaiter().GetResult()` keeps exceptions unwrapped, unlike `.Result`, so a failure inside the task still surfaces as the original assertion.

Many tests write a local `Steps` iterator whose body is synchronous and ends in `yield break`. I'll add a `Run(Action<GameAbc>)` overload. It wraps the action in a single `Func<bool>` that runs the action and returns true. That keeps the queue and enumerator mechanics unchanged. The `Run(Steps)` call sites in the test files then become plain `GameRunner.Run(game => { ... })`. I should check that overload resolution stays unambiguous for lambdas that still `yield`.